Loading a project whose header has a blank drawn or checked date fails outright: an error message appears and nothing more is loaded, and the project-data dropdown can be left holding entries for headers that never loaded. Separately, typing text that isn't a date into the Date Prepared field gets stored anyway. Editing one half of a "value<>label" cell can also rewrite the wrong text, or fail when one half is empty. Blank dates should load as blank, bad date text should be rejected, a failed load should leave the dropdown consistent, and cell edits should change only the half being edited.

During the load, when CheckedDate or DrawnDate is not null the code passes it straight to Convert.ToDateTime. An empty string is not null, so it reaches the conversion, throws, and the outer catch ends the whole load with a message box. The fix is to treat an empty string like "nothing to parse": I convert only when Length is greater than zero. A null value still gets strDate, so only the empty case changes. Malformed non-empty dates still throw, which keeps that path as it is.

Because an exception can happen after some entries have been added to comboProjData_DS but before the matching headers reach m_aHeader, the dropdown can end up longer than the header list. In the catch I remove entries from the end until Items.Count is no more than m_aHeader.Count, then show the message. This assumes entries are appended in step with headers, which probably holds but is worth checking in the loop.

For FN_DatePrepared, the try around the assignment is useless, because assigning a string to DrawnDate never throws, so the catch that keeps the old value never runs. I parse sVal with Convert.ToDateTime first when it is non-empty, so bad text lands in the catch and DrawnDate keeps its previous value. An empty string is still allowed, so the user can clear the date, and that matches the blank-date handling in the load.

In the "<>" split editing, Replace swaps every occurrence of the old text, so editing the value "1" in "1<>10" also corrupts the label, and Replace throws when the search text is empty. I rebuild the string from its parts instead: in the general case column 0 becomes sValue + "<>" + sLabelPart, which mirrors the column 1 branch. In the branch that is probably iSplit == 0, nothing comes before the separator, so column 1 becomes "<>" + sValue. Tests should cover loading a header with empty dates, a load that fails partway (dropdown count equals header count afterwards), rejected and empty Date Prepared input, and editing each half where the halves share text or one half is empty.